The pedal code uses bare numbers for pin indices and the number of analog pins. It allocates three input holders, tags clutch events with 2, and calibrates brake max on pin 1. These magic numbers hide which pedal is meant and can drift from the pin definitions. They should be expressed in terms of the pedal pins and the pin count so the intent is readable and stays consistent.

Today the pedal class allocates latestInput as a fixed array of 3 PedalInputHolder objects, one per analog pin. The ClutchConnected setter raises a DevicePropertyEventArgs for ClutchConnection with the literal index 2. The profile loader calls analogService.SetCalibrationMax with the literal 1 for brakeCalibrationMax. Each literal silently encodes a PedalPin value or the pin count. Anyone reading them has to know the mapping, and if the PedalPin enum or the hardware pin layout changes these spots will not follow. I size the array from NUMBER_OF_ANALOG_PINS and pass PedalPin.Clutch.EnumToInt() and PedalPin.Brake.EnumToInt() in place of the numbers.

This is a pure readability refactor. Behaviour should stay identical, provided NUMBER_OF_ANALOG_PINS is 3, Clutch maps to 2 and Brake maps to 1. That is worth confirming against the enum before relying on it. The same cleanup is happening elsewhere, for example in the analog service's deadzone limit and bootloader command bytes, so I am keeping the style consistent. A test should check that latestInput has one holder per analog pin, that a clutch connection change reports the clutch pin index, and that loading a matching profile sets calibration max on the brake pin.